On Linux and macOS, relative paths containing a forward slash, such as "user/transform", are treated as absolute by the path check. Nested relative paths should be recognised as relative there too, so project paths resolve correctly across platforms. Windows behaviour stays the same.

Today the check treats a path as relative only if its first character is neither DirectorySeparatorChar nor AltDirectorySeparatorChar and the path contains no VolumeSeparatorChar anywhere. That works on Windows, where the volume separator is ':', so "C:dir" counts as not relative. On Unix, VolumeSeparatorChar is '/', the same as the directory separator. So any relative path with more than one segment contains it and is taken as rooted. This matters more now, because callers build "user" and "transform" with Path.Combine and get "user/transform" on Unix.

I keep the existing test and skip the volume-separator search when VolumeSeparatorChar equals DirectorySeparatorChar. On those platforms the first character alone decides. I don't switch to Path.IsPathRooted, because the comment wants a volume separator anywhere in the path to count, and I want Windows results unchanged. Tests should pin down that on Unix "user/transform" is relative and "/tmp/x" is absolute. On Windows, "C:dir" should stay absolute and "user\transform" relative. The other callers that now pass combined paths probably need a look too.